The workflow UI has user pickers with test coverage, but its department picker has none. A department picker page is needed that renders the department tree and a JavaScript array of departments. It should expose a filter department and a maximum-selection message, and post back the chosen departments. Choices over the configured limit must be rejected, so forms cannot accept more departments than allowed.

The UI test class already drives pages through _host.Get and checks user pickers, for example the comma-joined Chinese names and the UserIds helper. Nothing exercises department selection. The assembly already registers New_Depart_UserTree.xsl and New_DepartTree.xsl as web resources, and I'm adding New_Depart.xsl next to them. Rendering of Depart.aspx probably relies on that stylesheet. I'll write tests against Depart.aspx that pin the rendered output exactly. The script must set departpicker.departArray to the four D01–D04 entries. The tree must sit in a div with id departPicker_DP and class pickerTree, with dpid attributes in order and the department names as text. getFilterId must return 'D04', and getMaxErrorMsg must return '只能选择2个部门'.

For postback, the hidden field departPicker$selectedHidden carries "name|id" pairs joined by semicolons. Posting two departments with the 确定 button should echo them back with a trailing semicolon in the selected control. They should also fill the departPicker_selectedWFDP list with values D02 and D03 in that order. The edge case is exceeding the limit: posting three departments must produce a 500 response whose body contains 已选部门数超出限制. The test checks the status code plus that message text rather than a soft validation message. That pins down that the server refuses over-limit input even if client-side checks are bypassed. The Depart.aspx page and its picker control also need to exist and be wired to this resource.